The enterprise detection tests are brittle. Teardown reloads detection settings from a "none.xml" under the check-machine root instead of the normal settings file, which can leave later tests in the wrong state. The mobile CA test also assumes no OS-upgrade tip appears, but on XP/2003 (major version 5) it does. Both should hold on any machine.

Right now the cleanup disposes AlvoRioCA, clears ALVORIOCA_PFX and then calls DetectionContext.Load on Path.Combine(CheckMachine.Root, "none.xml"). That is probably meant as an "empty" reset, but it ties the teardown to a file under CheckMachine.Root instead of the settings the application normally loads. I'd rather restore the real defaults by loading DetectionContext.SettingsFileName from AppDomain.CurrentDomain.BaseDirectory, so each test ends with the same context it would have at startup. I still need to check that SettingsFileName is accessible from the test project and that the file is copied to the output directory.

The second issue is in the mobile CA assertions. CheckSysVersion_mpca passes, yet the test asserts that CheckMsgTip is never in rtnExtends. The check adds that tip when it recommends an upgrade, which is probably only on major version 5 (XP/2003). Rather than skipping the assertion, I'll compare against Environment.OSVersion.Version.Major == 5. The test then pins down that the tip appears exactly on those systems and nowhere else.